In getColor, the local that holds the result is called `setup`, which hides what it is: a color. The same kind of vague or leftover local naming is being tidied across the common library, so a reader can follow the code without having to work out what each variable means. Behaviour must stay exactly the same.

getColor starts from defaultColor and returns it at once when the setting's value is null or empty. Otherwise it checks the name against KnownColor with a case-insensitive Enum.Parse, and if that succeeds it takes Color.FromName. On failure the catch reports the problem, listing the available colors, and the method falls through to return whatever the local holds. That local is named `setup`, which reads like a configuration object rather than the color being built. I am renaming it to `color` everywhere it appears: the declaration, the early return, the assignment inside the try, and the final return.

This is a pure rename, so there is no new behaviour and no edge case moves. An empty name still gives the default. An unknown name still goes through the catch and returns the default. A valid name in any case still resolves. The other helpers getting the same treatment (`t`→`key`, `fName`→`fullName`, `returnValue`→`commonPrefix`) are meant to be equally behaviour-neutral. Existing tests, if any cover these paths, should pass unchanged.